The game admin pages in the StarManager area still read like they were copied from the star and news pages. The game edit page calls its ID `Starid` and its objects `starClass` and `starmodle`, even though it only works on `GameInfo` records. That makes the code misleading and easy to mix up with the real star pages beside it. The page also loads the same game from the data layer twice when it displays the form. Please make the naming match what each page handles and tidy the load path. Existing links and query strings must keep working.

The edit page keeps its ID in a lazily parsed property, `Starid`, backed by `_Starid`. The field starts at -1 and is filled from `Request.QueryString["starid"]` on first access. `Page_Load` checks `Starid > 0` and stores a return URL in `Session["accback"]`. It then creates a `GameInfo` BLL object and a fresh `MGameInfo`. It calls `GetInfo(Starid)` once as a null check and a second time to fill the model, then copies the name, description, size, version, developer name, type and picture into the controls. The save handler follows the same pattern: it creates an `MGameInfo` it never uses, overwrites it with `GetInfo`, applies the form values plus any `Session["GameImg"]`, and calls `UpdateInfo`.

Nothing here is broken, but the names are wrong. This page edits games, yet everything is named after stars. The sibling list and BBS pages have similar copy-paste leftovers (`Newsid`, `delNewsInfo`, `BindForAllNews` on the list pages, `Starid`, `starClass` and `starmodle` on the BBS page). I am renaming these in the same pass so each page's identifiers say what it handles. In this file that means `Gameid`/`_Gameid` for the ID, `game` for the BLL instance and `gameModel` for the model.

I am deliberately keeping the query-string key `"starid"`, along with the `"?starid="` suffix written into `Session["accback"]`. Renaming the key as well would be more consistent. However, other pages and list links probably build URLs with `starid`, and changing it here alone would break them quietly: `int.TryParse` would leave the ID at 0 and the page would fall into the else branch. That is a separate, coordinated change. The control IDs, such as `Tb_StarTitle` and `ImageStarImg`, also stay, because they are tied to the markup.

While renaming, I am also removing the double fetch in `Page_Load`. Assigning `game.GetInfo(Gameid)` directly to `gameModel` and testing that for null gives the same behaviour with one query and no throwaway object. In the save handler I likewise assign `GetInfo` straight to `gameModel` instead of creating a new `MGameInfo` first. I am also dropping the `Convert.ToInt32` around `UserNumber` when calling `pa.GetName`. This assumes `UserNumber` is already an `int` on `MGameInfo`; that is probably true, but I need to check the model, because a nullable or string type would stop the code compiling or change how a missing value is handled. The same applies to `BBsTitle` on the BBS page, where `.ToString()` on a `Text` string was redundant.

Edge cases to keep intact: a missing or non-numeric `starid` still produces 0, which is not greater than 0, so the page still takes the else path. An ID that is valid but has no matching record still leaves the fields empty, because of the null check. The -1 sentinel and the `virtual` modifier on the property stay as they are, so any subclass overriding the property keeps working once it is renamed too. Any such override, and anything outside this file that references `Starid` or the old method names on the sibling pages, needs a search before I finish.

For testing, I want to confirm that opening the edit page with a valid `starid` fills every field as before and sets `Session["accback"]` to the same URL. An unknown ID should leave the form blank without an exception, and an absent ID should hit the else branch. Saving should persist the title, description, width, height and uploaded picture. The developer name should still resolve through `pa.GetName`.